The scale-weight lookup for comandas still takes the scale code and the comanda printer code from the old configuration entities. These codes should now come from the machine's settings file, which replaces the Windows registry, so the API gets the values configured for that machine.

Right now `ObterPeso` calls `Balancas.InserirPesoBalancaComanda` with `Balanca.CodigoBalanca` and `ImpressoraComandas.CodigoImpressora`. Those names resolve through the `Advanced.Domain.Entities.Parametros.Configuracao` and `AlveTra.API.Domain.Configuracao` imports. Machine settings now live on a single object, `Parametros.Configuracao`. `CarregarConfiguracoesRegistro` fills it from the settings file, including `Balanca.CodigoBalanca` from the "CodigoBalanca" key and `ImpressoraComandas.CodigoImpressora` from "CodigoImpressoraComandas". If the repository keeps reading the old entities, it probably reads values that nothing loads any more. I add a `using static` on `Parametros` and read through `Configuracao`. I drop the two old imports rather than keep a separate copy of these codes in the API.

If the settings file is missing, the load returns early and the codes keep whatever values they already had. It is worth checking what the scale call does with those. The call and the `.Item1` result stay the same. `BalancaService` treats that result as the scale's error message, empty when the weight was posted. Other callers of the old configuration types probably need the same move. A test should load a settings file with known codes and check that `ObterPeso` passes exactly those codes to the scale call.